The CSV signal log adapter writes limit and stop prices using the machine's current culture, so on systems with a comma as the decimal separator, prices like 12,50 break the comma-delimited columns. Also, if the configured log file path setting resolves to null, the adapter ends up without a usable path. Prices should always use a dot, and a null setting should fall back to the default dated file.

Right now the row is built by string interpolation, and LimitPrice and StopPrice are formatted with ToString("F2"), which uses the current culture. Under cultures like de-DE or fr-FR, that gives a decimal comma. The field then splits into two CSV columns and shifts BarNumber out of place. The fix is to pass CultureInfo.InvariantCulture to both calls, which means adding the System.Globalization using. I am not quoting the fields instead: any downstream reader probably expects plain unquoted numbers, and invariant formatting keeps the column layout unchanged. Quantity and BarNumber are probably integers, so culture does not matter for them, though that is worth confirming on the model. The timestamp field is built elsewhere and may still deserve a separate look.

For the path, GetValueOrDefault only falls back when the key is missing. If the key exists with a null value, _logFilePath becomes null and Path.GetDirectoryName has nothing to work with. I am moving the default into a local and applying it through both GetValueOrDefault and a null-coalesce, so the default only has to be written once. Tests should run the logger under a comma-decimal culture and check that the row has the expected column count with dot decimals. A second test should pass a null LogFilePath value and check that the default dated path is used.